Two behaviours of the tree-node add-in on business services go unchecked. Once the add-in is disposed, it should stop guarding its service, so deleting a node that still has children goes through. When a tree is configured for a single root, saving a second root should be refused with "Only one root node is allowed." Re-saving the existing root must still work.

The business-unit tests already show the add-in refusing to delete a node that has children. Two things are not pinned down. The first is what happens once the add-in is disposed. Its handlers should probably come off the service, so a later delete is no longer blocked. The second is the single-root mode controlled by `IsMulitRoots`, which nothing exercises today. To reach the add-in from a test, the test `BusinessUnitService` has to expose its `Components` container. The add-in seems to be sited under `TreeNodeAddin<...>.NAME`, so I can look it up by that name and dispose it. For the single-root case I need a small subclass that overrides `IsMulitRoots` to return false, and I add it to the same container.

The disposal check finishes the existing delete test. After the refused delete I dispose the add-in, delete again, and assert that `Contains` is false. The single-root test saves one root and then saves that same root again. The add-in should not count a root against itself when it is updated, and I need to check that the verification excludes the entity's own id. Saving a second, different root must then throw `BusinessVerifyException` with the exact text "Only one root node is allowed." Whether disposal really unsubscribes the add-in, and whether a sited add-in added this way attaches to the service, both still need a look in the add-in and container code.